The XMPP helper's pipe mode has two robustness gaps. First, when the server answers a message with an error reply that carries no body, the helper does not relay it correctly to the CL. The CL should still get a RECEIVE message, with an empty body. Second, if the CL closes its pipes without sending QUIT, the helper does not end cleanly. It should treat the closed pipe as a quit: disconnect its accounts and exit. Tests should cover both cases.

Today the helper's incoming-message handler builds each RECEIVE entry from the translated sender followed by the translated msg.Body. An error stanza from the server, for example after a SEND to an unknown JID like nobody@localhost, has no body. That means msg.Body is null, and it probably breaks translateSend, so nothing usable reaches the CL. Falling back to an empty string fixes this. The CL then gets "RECEIVE", the connection id, the sender and an empty last field. I will extend the existing two-account test to pin this down exactly: send to nobody@localhost and expect "RECEIVE\n1\nnobody@localhost\n" before the normal alice-to-bob exchange. That test now reads twice, so I will move the thread-with-20-second-join reading pattern into a Read() method on Pipes rather than copy it.

For the closed pipe: ReadString calls InputPipe.Read twice into a fixed buffer and ignores the byte counts it returns. At end of stream that leaves stale length bytes and nothing to tell the caller the CL has gone. I will switch to a ReadBytes helper that returns what it actually got. If it gets fewer than 4 bytes, it sets an InputClosed flag and returns null. IsConnected will then also check that flag, because the named pipe's own IsConnected may still report true for a while. The main loop in the helper already tolerates null reads. There I will turn a null read combined with !IsConnected into a synthesized "QUIT", so the shutdown runs through the same path as a normal QUIT rather than a second teardown route.

The new test starts one account, waits for OnAuthenticate, and disposes the Pipes without sending QUIT. It then asserts that the process exits within 20 seconds and that OnDisconnect was logged. The disconnect check matters: it shows the accounts were really shut down, not that the process just died.